In the W_MesPredpisSubPoplatok2015 window, the monthly account list views do not agree. The first two months fill the column captioned "EVC" from the EVC field. From the third month through the twelfth, a column with the same caption is filled from a different field (_avc). Users see an "EVC" column that, partway through the year, silently shows something other than EVC. The "EVC" column in every month from the third through the twelfth should show the real EVC value, as it does in the first two months. The explanatory comment should match.

Right now the constructor builds each monthly list view with repeated PridajColumn calls. Every view gets Suma (ControlSymbols.Amount, width 10), Popis (_popis, 18), a third column captioned "EVC" (width 6), Dátum (_datum, 8) and Stav (_stav, 4). For oDCListViewUct2, and by the comment's account for the first month as well, the third column is bound to ControlSymbols._evc. From oDCListViewUct3 through oDCListViewUct12 it is bound to ControlSymbols._avc, but the caption still says "EVC". The comment above the third-month block calls this deliberate: the value comes from _avc "while keeping the caption 'EVC'".

That is the problem. The header promises one field and the cells show another, and only from the third month on, so comparing months gives a misleading picture. If _avc really were meant to be shown, its caption should say so. Since the column is labelled EVC in every month and the first two months bind _evc, the consistent fix is to bind _evc in months three to twelve as well.

I could instead keep _avc and relabel the column, but that would keep the inconsistency across the year and give users a new heading to learn. The request is about EVC being visible throughout. Adding a separate _avc column is also out, because nobody is asking for it. So I change only the symbol argument in ten calls. Caption, width 6, column position and the other four columns all stay the same. I also rewrite the comment so it says the third column takes its value from _evc under "EVC", the same as the first two months. A comment describing the old split would mislead the next reader.

On edge cases: this changes which field feeds the column, so each row for months three to twelve needs to actually carry an _evc value, or those cells will come up empty. I probably need to check where the rows for these views are populated. If that code fills only _avc for the later months, the column would go blank, and the data side would need attention too. I expect it doesn't, since the window has no other changes. Any sorting, filtering or export logic that finds this column by the _avc symbol for the later months also needs a look, because it would no longer match.

Nothing else in this file should need editing. The Suma, Popis, Dátum and Stav bindings stay as they are, and the empty-usual-return code after oDCListViewUct12 is unrelated. I'll search the project for remaining uses of ControlSymbols._avc tied to these list views, in case something depended on that binding.

A test should build the window and check, for every list view from oDCListViewUct3 through oDCListViewUct12, that the third column is bound to ControlSymbols._evc, captioned "EVC" and six wide. It should also confirm that oDCListViewUct2 is unchanged, so every month is shown to match. Ideally a populated-data check would confirm the EVC cells in a later month show the same kind of values as in the second month, not blanks.